A portal's focus component activates even when the darklight is off. When the last used controller is the mouse, the lantern intersecting the portal while the focus point is on it is enough. The darklight, lantern and on-screen checks should always be required, with the controller only choosing which focus test applies.

The interact expression chains the darklight, lantern and on-screen checks with BaseGame.LastUsedController using &&, then applies the ternary. In C# the conditional operator binds looser than &&, so that whole conjunction becomes the ternary's condition. If any light condition fails, the else branch runs instead: IsLanternIntersecting(_parent) && InteractableObject.OnFocusPoint. Without a darklight, a lantern intersecting the portal with the focus point set activates it. The existing comment even describes this behaviour as if it were intended.

The fix is to parenthesise the ternary so it sits as the last && operand, and to rewrite the comment. I prefer this over restructuring into nested ifs because it keeps the shape of the expression. A test should place a portal ahead of the demo player with OnFocusPoint set and EnteredSandbox true. It should check that the lantern intersects the portal and HasLanternAndDarklightOn is false, then assert that Update leaves focusComp inactive, and afterwards restore the statics.